When the file processing code rejects a file, either because it exceeds the size limit or because an IO exception occurs while reading it, it enters the Error state but leaves the file open. The failed file should be released right away, so it is not held locked and its handle does not leak.

In the processing method, the size check compares file.Length against FILESIZE_LIMIT. When the file is too large, it traces the error, sets errorMessage.Error to FileTooLarge and sets state to ProcessingState.Error. The IOException catch does the same with FileIOexception. Neither path releases the stream that was opened. So an open handle probably stays around until the object is disposed or another Close happens, and that can block a retry or a user who wants to edit the file. I'll call the existing Close() in both branches, right after setting the state. I prefer that to adding a finally block, because the success path must keep the file open for further processing. The general catch below needs a look too, but I'm leaving it alone for now.

Close() has to tolerate being called when the stream is only partly set up. In the IOException case the exception may come from opening the file, so the handle could be null. I need to check that Close guards against this and does not throw inside the catch. Close must also leave state at Error and must not reset it. A test should feed in an oversized file and check that afterwards the file can be opened exclusively and the state is Error. It should then simulate an IO failure and check the same.